Exporting a report for a new period wrongly invalidates older reports for unrelated periods. For example, a new 1–28 Feb export marks the existing 1–31 Jan report invalid. Only existing valid reports whose period actually overlaps the new one should be invalidated, so that earlier months' reports stay valid. The same rule should apply in every exporter that does this invalidation.

Right now `InvalidatePrevioustReports` runs an UPDATE that clears `IS_VALID` where `DATE_START <= ?` and `DATE_END <= ?`, binding startDate and then endDate. That condition means "starts no later than the new start and ends no later than the new end", not "overlaps", so every earlier period is swept up. The January report fails only because its dates happen to be earlier, not because it conflicts. The check I want is the standard inclusive interval overlap: the existing report ends on or after startDate and starts on or before endDate. OleDb binds `?` by position, and startDate is added first. Rather than reorder the `AddWithValue` calls, I reorder the clause so that `DATE_END >= ?` comes first and `DATE_START <= ?` second. The binding code stays as it is. The XML doc comment with the January/February example also needs rewriting.

For edge cases, an existing report that ends exactly on startDate still counts as overlapping because the bounds are inclusive. A report that fully contains the new period, or has the same period, is also invalidated. The identical query appears in several sibling exporters, some of which also filter on `IS_CORRECTION` or `REPORT_TYPE`. Each one needs the same change, with its extra filter left in place. Tests should check that a Jan report survives a Feb export, that partially overlapping and enclosing reports are invalidated, and that a report ending on the new start date is invalidated.